When a view is governed by a view template, the graphic overrides are applied to the template, but the check for whether a filter is already present still relies on the filter list read from the view itself. This mismatch can lead to wrong decisions about which filters are already attached. The check should use the template's own filter list. Newly created filter definitions should also be recorded in the shared filter collection so later steps know about them.

In both override methods, filterIds is read from the view, and then View is switched to the template when ViewTemplateId.Value is not -1. The existing comment even says the filter check keeps using the list read from the view itself. Overrides are written to the template, so deciding whether a filter is already there based on the view's list is wrong. The view's list and the template's can differ, and when they do, filters may be added twice or skipped. The fix is to re-read filterIds with View.GetFilters() right after swapping to the template. I'll do that in both places and update the comment. I'm refreshing the existing variable rather than adding a separate template list, so the rest of each method stays as it is.

Separately, the method that builds ParameterFilterElements, once before the service type override loop and once per service type override, only adds each new FilterDef to the local FilterDefs it returns. I'll also add each one to vmFilters so the shared collection knows about freshly created filters. I still need to check how vmFilters is consumed elsewhere and whether duplicates there matter.

A test should use a view with a template whose filter set differs from the view's own. It should confirm that the override routine checks against the template's filters and applies overrides to the template. It should also confirm that created filter definitions appear in vmFilters.